Two housekeeping problems in the utility code need fixing. First, saving any app setting silently drops every setting that comes after a blank line in the settings file, so a hand-edited file loses values such as ONLINE_STATUS the next time something like FRAME_LOCK is saved. Second, old log cleanup never recognises log files by name, and once it does decide to clean up it deletes every file in the FTP folder, not just the logs. Saving should keep all settings, and cleanup should remove only old `log_` files.

SetAppSettings reads the existing file with a loop that ends at the first empty line, so everything after a blank line never reaches the rewrite. A line without '=' is worse: Substring throws on index -1, the exception is swallowed before the writer opens, and the file stays as it was. I will read to the end of the file and skip any line without '=', blank lines included. The new comment will say this matches how GetAppSettings skips such lines, and that should be checked there. I am not going to just skip empty lines, because a stray line without '=' would still throw, abort the save, and leave the new value unwritten.

CleanOldLogFiles tests files[i].StartsWith("log_"). The entries are probably full paths, so that check almost never matches and the log count stays low. The delete loop does not check names at all, so when it runs it removes every file it listed. I will compare on Path.GetFileName for both the count and the delete. The filter belongs in the delete loop as well, so that fixing the count does not start wiping unrelated files in BaseForm.WzdFtpPath.

I will add two tests. The first writes a settings file with a blank line between MUSIC_REPEAT and ONLINE_STATUS, saves FRAME_LOCK, and checks that all three read back. It saves and restores the real file at Constants.WzdActivePath + Constants.WzdSettingsFile. The second creates six `log_` files plus one uniquely named non-log file, then calls the private static CleanOldLogFiles through reflection. It asserts that every log is gone and the other file survives, and it cleans up in a finally block.